The part-1 scene tests pass or fail depending on order and timing: a test can leave saved state behind for the next one, and the loot crate countdown check expects one exact string. Each test should stand alone and tolerate small timing drift. Comments that just repeat the code should be trimmed to short notes.

In the wave cycle test, the setup builds the hud, upgrade, crate and night screens on the facade. It then hooks the scene's UnityEvents: onNightMode calls ShowNightScreen, OnCratePanelOpened calls ShowCrateScreen, and a WaveEvent object carries OnWaveStartEvent. The comment above these lines spells out each mapping, which the listener calls already say. I am cutting it to one line saying the events switch the screens. The wiring itself stays the same, so this test's behaviour does not change.

The real fixes are elsewhere. Part1Scene gets a disposal step that runs NewRun after the base cleanup, so no saved state carries into the next test. The loot crate test checks the remaining seconds within a range and only the stable prefix of the time text. I am also shortening the wordy comments in the upgrade and survivor tests. Nothing new needs a test here. The existing assertions should still pass in any order.